The entrust-property list that the filter builds offers entries it should not. The filter is a comma-joined string of codes, and any key that appears anywhere inside that text gets through, including short keys like "210". Only keys that exactly match a listed code should appear.

Right now the query over EntrustPropGroup keeps an item when filter.Contains(i.Key) is true. Because filter is a plain string, that call does a substring test and not a list lookup. A key such as "210" or "2100" passes whenever some longer code in the filter begins with or contains it. The existing comment admits this and says it only works if every code is a full five-character value. I'd rather fix the match than depend on that convention.

Calling filter.Split(',') and then the sequence Contains turns the test into exact equality against each listed code. It stays a one-line change inside the same LINQ expression. One edge case: whitespace around commas would now stop a match, so I should check how the filter strings are written. A test should confirm that "210" is left out when the filter holds only a longer code containing it, and that exact codes still pass.